The live preset test for the third-party full apply sequence only covers device renames, Tx channel labels and Rx subscriptions. It never checks that a multicast Tx flow saved in a preset is put back. A user who captures a device's multicast audio flow and later has it deleted or replaced needs the full-sequence apply to restore it: the same flow id, and the captured channels in their slot order. The test should capture Tx flows together with the named elements. It should disturb the device's flows before applying and confirm they are restored afterwards.

The test ApplyFullSequence_RenamesThenSetsTxLabelsAndRx_RoutingMatchesThePresetAfterwards captures Stage, Console, Camera and Screen with the Named element set. It then disturbs labels, subscriptions and device names. After applying with PresetApplyMode.ThirdPartyFullSequence, it asserts the renames, the DeviceName entry counts, the Tx labels on Stage-2 and Console's subscriptions. Tx flows are never part of the capture or the apply, so nothing shows that a multicast flow round-trips through a preset under this mode. The flow work elsewhere, such as the new view model that creates and deletes multicast Tx flows, makes that gap worth closing.

I'll extend this test rather than write a new one. The full sequence renames Stage to Stage-2 before anything else runs, and I want to know the flow is restored on the renamed device. The flow phase then has to follow the rename and use the post-rename name. I'll hold Named | PresetCaptureElements.TxFlows in one local and pass it to both CaptureAsync and ApplyAsync, so the two calls cannot drift apart. Before capturing, I'll create a multicast audio flow "Show" on Stage with channels [2, 1]. The reversed order is deliberate, so the slot order gets checked and not just the set of channels. After capturing, I'll record the flow id and delete that flow. Then I'll create a different flow, "Other", carrying only channel 1. Apply then has to clear or replace what is on the device, not just fill an empty slot.

After apply I'll assert several things. Stage-2 has exactly one flow, so the "Other" flow did not survive alongside the restored one. Its id equals the captured id, and its channels, ordered by SlotIndex, are [2, 1]. The single flow also covers the case where flows are restored after Tx labels. Because the flow refers to channel ids, not names, the rename of channel 1 to "Spare" and back should not disturb it. The existing label assertion on "Mic 1" and "Mic 2" still checks the labels.

The existing assertions should stay as they are. These are the success status, the device rename outcomes, the DeviceName entry counts [1, 0, 2, 1], Screen's instance id, the subscriptions and the progress phase order. Adding flows must not change any of those. The harder question is whether Routing.CreateMulticastTxFlowAsync in the test host lets apply choose the flow id, so the same id can come back. That needs a look in the routing and preset apply code. If it cannot, the id assertion will show the gap.